CDsCrmCustContactSum.StandardTable hands every caller the same cached DataTable. Rows or columns one caller adds show up for everyone else who reads it later, which corrupts unrelated callers. Each caller should get its own independent table while the schema is still built only once.

Right now the StandardTable getter builds the table through GetStandardTable the first time, keeps it in the static m_StandardTable, and returns that very instance on every read. Since DataTable is mutable, any caller that adds rows or columns changes the shared object. The doc comment even states this: changes one caller makes are seen by all callers. Keeping the cache is fine, because building the schema is the costly part. Handing out the cached instance is the actual problem.

I'll keep m_StandardTable as a private template and return m_StandardTable.Clone(). Clone copies only the structure, with no rows, which matches what a "standard table" should be. Dropping the cache would also work, but then every read rebuilds the schema. The summary comments on the field and the property need updating to describe a template plus copy. The lazy initialisation is still not thread-safe, and this change doesn't address that. A test should read StandardTable twice, check the two instances differ, add a row and a column to one, and confirm the other and later reads stay unchanged.